The signal test form misbehaves in several places. Saving after loading a configuration leaves an empty file on disk instead of the loaded configuration. A start that fails, for example with no GC attached, leaves its data files open, so the next start cannot create them again. If the driver fails to stop a channel, that channel's files stay open. A message that arrives after a stop throws back into the driver's thread. Closing the form without a connection throws, and the form never closes. Save should keep the configuration, a failed start or stop should release its files, and the form should always close cleanly.

Today `mnuFileSave_Click` starts `strStatus` as `string.Empty` and passes the null check with it, so Save writes an empty string over the file instead of `m_xmlStringConfig`. The fix is to seed `strStatus` from `m_xmlStringConfig`. The null check that follows then does real work: there is nothing to save when no configuration is loaded. While I am in this area, the signal options dialog is used only to read the file path, so I dispose `m_frmSignalOptions` once `GetSignalFilePath` returns.

In `btnCollectSignalData_Click`, the start path's catch only shows a message box. The `m_swFile[I]` writer and the `m_strmMessageFile[I]` stream that were just opened stay open and non-null, so the next start for that channel runs into files that are still open. I close both and set them to null in the catch. The catch assumes both were opened before the failure, and I still need to check where in the try the first throw can happen. On the stop path, an exception from `StopTraceMonitoring(i)` currently skips the `Close` and the null reset. I wrap only the driver call in its own try/catch and show the error, so the file handling after it always runs. The alternative is one try around the whole stop loop, but that would abandon the remaining channels after the first failure.

The map comment says a late callback finds no entry and throws. For `GetSignalMessage`, that throw goes back into the driver's thread. I add a catch beside the existing finally that logs a warning through `tsOZ`, and I update the map comment so it says a late data block is reported and a late message is dropped. Finally, the close path calls `m_gc7890Control.TerminateDevice()` unconditionally, so with no connection it throws a null reference before `CleanUpMyObjects` runs. I guard that call with a null check.

Other pieces belong with this work. The config editor's save dialog needs its own error handling, and the `DisplayBox` dialog should be disposed after use. A test should load a config, save it, and assert that the file content is unchanged. It should then click start twice with no GC, expect exactly two "btnCollectSignalData Error" messages, and assert that the form is disposed after Close.